The tetrahedral mesher cannot be built or reasoned about because its local sizing and its edge-ordering step rely on types and methods with opaque names (`fk`, `arf`, `ip`) whose behaviour is not defined in a readable form. I want the sizing and ordering to work under clear names with a documented rule, so that the metrics and node insertion can be built, tested and maintained.

The mesher does three things with these opaque types. When it merges local sizes into Metrics, it constructs `fk(4.0)`, calls `arf(Points, data, sizes)` and copies the positive sizes into Metrics, so user metrics still take precedence. BuildMetricsMesh constructs one and throws it away, then calls a static `arf` over an element iterator. InsertNodes sorts (negated length, node) tuples with `ip`, and the comment says the point is to handle the longest edges first. I am giving the sizer a readable name with an instance and a static `ComputeSizes`, keeping the scale factor of 4. Each node's size is the mean length of its incident edges. The instance overload takes these edges from the triangle sides of connectB and, when connectE has two rows, from connectE. The comparer orders ascending by the negated key and then by node, so ties are deterministic. I keep the unused construction in BuildMetricsMesh rather than change behaviour I have not checked.

Edges shared by two boundary faces are probably counted once per face. That keeps the result a weighted mean, which is acceptable. A node with no edges should end with size 0 and so be skipped by CopyPositiveTo, but how NormalizeByCount handles a zero count still needs a look. Tests should pin down the mean edge length on a small mesh, the zero-edge node, the inclusion of connectE only when it has two rows, and the longest-first order with ties broken by node. The SurfaceMesher call sites that use similarly opaque names need the same renaming.